The second time trial in the built game setup doesn't fit what it should be. "Time Trial II" is two short legs, 200 each, with 0:50 and then 0:45 on the clock, described as "Longer parts, less time." It should instead be a long run: three legs of 700 each with 3:00 on the clock every time, described as "The long run to the finish line." The world spawn should also put only traffic on the road, with no coin pickups, so races in this setup behave predictably.

The setup method builds quest lists per mode with Qwest(...) and Part(requirement, amount, min, sec). The first time trial is 100 at 0:40 and then 100 at 0:30, which matches the 0:40 the countdown reads in a time trial. "Time Trial II" is currently two parts of 200 at 0:50 and 0:45. I'm replacing it with three FinishInTime parts, each 700 with 3 minutes and 0 seconds, and updating its description to match. The first trial, Free Ride and Arcade stay as they are. The new suites probably reach "Time Trial II" through level choice, by checking its title on the start window, so that title string has to stay exactly "Time Trial II".

The world's "Spawn" obstacles currently mix Sedan traffic at weight 5, Truck traffic at weight 2 and Coin pickups at weight 3, on the 2f to 4f interval. I'm dropping the Coin entry and keeping the two traffic entries and the interval as they are. Probably coins on the road would add unwanted pickups in tests that place a Sedan next to the player and then assert exact hitpoints or a hit count of 1. Coin as an asset may still be used elsewhere, and that still needs a look before anything is tidied up.

Tests should check that the second time trial has three parts, each starting at 3:00 with an amount of 700. They should also check that the world spawner only ever produces Sedans and Trucks. The first trial's 0:40 countdown should stay unchanged.